The crawl archive states are a tangle. The legacy AWS unarchive job, the current unarchive job and the archive service each use their own names for the same stages. Examples are DownloadingCrawl versus UnArchiving, UnArchived versus ReadyToDownload, and DownloadingCrawlFailed versus Failed. Any code or UI that reads a crawl's state has to know every variant. I want one consistent set of states used by every job, and the legacy restore should report the same stages and failures as the current path.

Today the legacy unarchive job resets CompletionPercentage and sets ArchiveState to DownloadingCrawl before DownloadArchiveAsync. It then calls LegacyAwsArchiveService.PromoteToCloudArchive with the archive path and database path, and deletes the S3 copy only after promotion. On any non-cancellation failure it writes DownloadingCrawlFailed. The enum is being collapsed to a single vocabulary: in-progress restores become Downloading, finished ones Downloaded, and every failure variant becomes Error. So this job should use Downloading and Error, matching the current unarchive job and the service's DeleteArchive guard, which accepts only Downloading or Downloaded. Mapping DownloadingCrawlFailed to a generic Error loses the "which stage failed" detail. I accept that for consistency, because the logs still carry the exception.

PromoteToCloudArchive now takes the files folder explicitly. I pass the "Files" folder under archivePath, and I still need to confirm that is where the download lands. One edge case worries me. AbstractLegacyAwsArchiveJob.DeleteArchiveAsync returns early when the state is below BackedUp, so the numeric order of the reworked enum decides whether Downloading still reaches the S3 delete. Persisted integer values for existing crawls also need a look. A test should check that the state is Downloading before the transfer, Error on failure, that the S3 delete still runs after promotion, and which folder is handed to promotion.